The rendering extensibility interfaces declare their size properties as a bare `Length`, so which Length type they use depends on each file's usings. These properties should use the `Length` type from `GrapeCity.QuaveRen.PageReportModel` throughout, so implementers and callers all work with one consistent type.

This interface is in `GrapeCity.QuaveRen.Extensibility.Rendering.Components`. It exposes `Default`, `TopLeft`, `TopRight`, `BottomLeft` and `BottomRight` as an unqualified `Length`. Which type that name binds to depends on the usings at the top of the file and on which namespaces are in scope. Other interfaces in the same area already spell out `Definition.Components.Length` or `GrapeCity.QuaveRen.Extensibility.Definition.Components.Length`, so the model is split. I want every one of these properties to resolve to `GrapeCity.QuaveRen.PageReportModel.Length`.

I'll write the full namespace on each property instead of changing a using. A using would still be open to ambiguity with the other `Length` in scope, and it would hide which type is meant. The full name is verbose but cannot be misread. The same change applies to the tablix, table, matrix and map interfaces, the border-width layout interface, and the item position and size properties.

Every class that implements these interfaces has to switch its property types to the new `Length`. Any call site that converts between the two types still needs checking. The build is the main check, and a test should confirm that corner values still come through with the right units.